The mission debriefing screen credits each character with the wrong bonus. The XP shown for Chrome starts from a value reduced by Cye's mission bonus, and Cye's is reduced by Chrome's, so the animated XP gain is wrong whenever the two bonuses differ. Each character's XP should start from their own experience minus their own bonus. The debriefing stage also needs to build against the engine's renamed text-alignment values, where the centred option is now `TextAlignment.Center`, without any change to how its labels and buttons look.

The debriefing stage reads the profile's `ChromeExpPoints` and `CyeExpPoints` and subtracts each character's mission bonus to get the starting values for the XP count-up. Today Chrome's bonus is taken from `LevelMgr.Player1.BonusScore` and Cye's from `LevelMgr.Player2.BonusScore`. That pairing is reversed. Player1 is Cye and Player2 is Chrome, so each character's "less bonus" figure is computed with the other character's bonus. When the two bonuses are equal the error cannot be seen. That is probably why it went unnoticed. As soon as they differ, both the starting value and the apparent gain are wrong for both characters.

The smallest honest fix is to swap the sources: Chrome's bonus comes from Player2 and Cye's from Player1. I could instead swap the two profile reads or rename the variables. But the names `chromeBonusForMission` and `cyeBonusForMission` already say what each should hold, and the code below uses them that way, so the right place to fix it is where they are assigned. A small helper that maps character to player slot would be cleaner in the long run. It is still worth checking whether other screens hard-code the same Player1/Player2 assumption, since they may have the same mistake. For now I keep the change local so the debriefing logic stays easy to review.

One edge case matters. `chromeCurrentExp - chromeBonusForMission` can go negative if a bonus is larger than the stored experience. With the wrong bonus that was more likely, because one character's large bonus could be taken from the other's small total. After the fix the subtraction uses matching values, so it should stay non-negative as long as the bonus has already been added to the profile by the time this runs. I still need to confirm that order. I am not adding a clamp here, because I would rather find out if the order is wrong than hide it.

The rest of the work is mechanical. The engine's `TextAlignment` enum has been renamed, and the centred value is now `Center` instead of `Centered`. Elsewhere, `CENTER_CENTER` also becomes `Center` and `VCENTER_LEFT` becomes `MiddleLeft`. In this stage every `Centered` use has to change: the score and time labels and counters, the Cye XP and score labels, Chrome's XP label, the three challenge labels, the stats name and value labels, and `buttonLeft_.SetTextAlign`. `Left` and `Right` keep their names, so `chromeScoreLabel_`, `statsTitleLbl_`, `buttonMid_` and `buttonRight_` stay as they are. Any other file still using an old name will fail to compile, so the build itself shows whether the rename is complete.

I have to keep the visual result the same. The rename should map one value to one value, so every label keeps the alignment it had. I should not use this edit to "fix" alignment choices that look odd, such as the left-aligned middle button. Those are layout decisions and do not belong in this change.

For testing, the key case is a mission where Player1 and Player2 earn different bonuses. On the debriefing screen, Chrome's XP counter should start at Chrome's profile XP minus Player2's bonus and end at Chrome's profile XP. Cye's should start at Cye's XP minus Player1's bonus. A second check with equal bonuses should look the same as before. Finally, a visual check should confirm that the centred labels and the left button still render centred after the enum rename.